When a familiar is requested while the game is not in its default mode, such as during dialog, the bot sets the "Cannot create familiar at the moment" message but still goes ahead and creates the familiar anyway. Outside the default mode it should refuse cleanly: it should show the message and leave no familiar and no buff on the hero.

In AddFamiliarBuff, the check on Game.Instance.CurrentMode against GameModeType.Default only assigns m_lastDebugMessage. Execution then falls through to the rest of the method. That part removes any m_activeFamiliarBuff and builds a new familiar. So the warning appears, but the action happens regardless. The fix is to return immediately after setting the message. I'll also update the summary comment: outside the default mode, no familiar is created. Wrapping the remainder in an else branch would also work, but an early return matches a guard clause and keeps the indentation flat.

One consequence is that the return comes before the existing-buff removal. So an already active familiar probably stays untouched in a non-default mode. That seems preferable to tearing it down without a replacement. The test should switch to dialog mode and trigger familiar creation. It should then assert three things: the message appears, Session.Familiars is empty, and the hero has no buffs.